Code across the project reaches shared managers through the generic wrappers `MonoSingleton<GameCtrl>.Instance` and `Singleton<...>.Instance`. Elsewhere the same managers are reached directly, as with `DataManager.Instance`, `ToolsManager.Instance` and `UIManager.Instance`. The two styles make every call site long and noisy, hurt readability, and hide which class is really being addressed. The goal is one uniform style: callers such as EnemyBase and the other gameplay and UI scripts reach GameCtrl and the other managers as `GameCtrl.Instance`. Runtime behaviour, including the null check when an enemy is disabled, must stay exactly as it is.

EnemyBase talks to GameCtrl at several points, and every one goes through `MonoSingleton<GameCtrl>.Instance`. On enable it registers itself in `Enemys`. In OnDisable it removes itself, but only if the instance is non-null. On trigger it compares `other.gameObject` with `DianWang` and calls `DianWangMove` while `IsPlaying`. On death it adds `cherryValue` to `CherrySld` and resets it to 0 once it reaches 100. When a boss (EnemyID >= 14) dies it increments the level and calls `Pass`, but only during play. The same file already uses `DataManager.Instance` and `ToolsManager.Instance` directly, so GameCtrl is the odd one out. Other scripts mix `Singleton<HB_DataManager>`, `Singleton<BinDataReader>`, `Singleton<NumberCol>` and `Singleton<Const>` with direct access in the same way.

My plan is to make the direct `X.Instance` form the only one callers use. I will rewrite the call sites rather than add local aliases or cached fields. Caching a reference in EnemyBase would change when GameCtrl is looked up, and it could leave a stale reference after a scene teardown. The OnDisable null check exists exactly for that teardown case, so it has to stay a fresh `GameCtrl.Instance != null` check and must not be dropped. For the bare `X.Instance` form to compile and resolve to the same object, each manager class probably needs a static `Instance` reachable through its own name. I still need to check how GameCtrl, HB_DataManager, BinDataReader, NumberCol and Const expose that. The other callers have to move as well: CoinCtrl, PlantItemCtrl, the panels in the ixreVel namespace, and any remaining scripts.

The change is mechanical, so the main risk is a call site that quietly resolves to a different object or is missed and no longer compiles. A test should cover the following. An enemy spawn adds to and a despawn removes from `GameCtrl.Instance.Enemys`. Disabling an enemy after GameCtrl is destroyed does not throw. Crossing 100 on `CherrySld` resets it and grants a cherry only while `cherryCount` is below 3. A boss death outside `IsPlaying` neither advances `currentLV` nor calls `Pass`.